The escort failure handlers compare the server status code against bare numbers (8404 for already escorting, 8410 for intercepted by another player). The codes should be referred to by meaningful shared names, as other modules are, so readers and maintainers know what each check means.

Today two failure callbacks read the "sc" field from the JSON reply and compare it with literal integers: 8404 triggers the "has_convoying" weak tip and 8410 triggers the "other_player_intercept" tip. Nothing ties these numbers to the server's definitions, so a reader has to trust the comments, and a renumbering on the server side would leave these checks stale. The friend, guild, mail, activity and register code is being moved to named constants on NetStatusCode at the same time, so I'll use the same approach here rather than declaring local constants in this class, which would scatter the definitions again.

Behaviour must not change. NetStatusCode.HAS_CONVOYING and OTHER_PLAYER_INTERCEPT probably need to be added to that class if they aren't there yet, and their values should be exactly 8404 and 8410. The tips, language keys and the handling of any other code stay as they are. A test should feed each handler these two codes plus an unrelated code, and check that only the matching tip appears.